The RennoZo annotators still reference the platform libraries under the old Zentevik.DorlelioMip namespaces. The platform now ships under Zentevik.PmsMip, so these annotator sources no longer line up with the assemblies we build against. The series date/time annotator needs to point at the PmsMip namespaces, including where it calls the hierarchy tag lookup by its full name. The sibling annotators need the same treatment. The annotation text shown to users, such as the series date and time, must stay exactly as it is today. Only the platform references should move.

This annotator builds a string in a StringBuilder. It optionally writes a header followed by ": ". When dObj is not null, it looks up DITag.SeriesDate and then DITag.SeriesTime in the object hierarchy, formats each value and appends it when it is non-empty. The lookup is written with the fully qualified Zentevik.DorlelioMip.Private.Base.Utilities.DataAccess.DAIUtil.FindTagInHierarchy. The formatting call, DAIUtil.GetStringRepresentationOfValue, relies on the using directive instead. The file's type aliases (DITag, IDataObject, IHierarchicalDataObject, IVolume, IVolumeSet) and its namespace imports all point into DorlelioMip, which is what has to move.

I am doing a straight namespace retarget to Zentevik.PmsMip, keeping the aliases and the rest of each path unchanged. I could have changed only the using lines. However, the two fully qualified FindTagInHierarchy calls bypass the usings, so they would keep pointing at the old namespace. Rewriting them to the short DAIUtil form would also work, but it would be a style change mixed into a rename. I keep them fully qualified and only swap the root, so the call sites read the same as before.

The import of ...Viewing.Annotators.ImageInfo.Calculator.Util I drop instead of mapping it. The other annotators I'm touching that import it drop it too. I believe nothing in this file uses it, but that still needs a look: if some helper resolved through it, the build will tell me. Since the file declares its own namespace, Zentevik.RennoZo.Viewing.Annotators, I also want to be sure no short name becomes ambiguous once the imports point at PmsMip.

The same edit has to land in the sibling annotators. They have the same kind of alias blocks, plus fully qualified references such as DisplayEnvironment.Instance.TextManager.GetText and the CalculatorBase alias. Further files change too, and any leftover DorlelioMip string in the project should be searched for. Project references probably need to point at the PmsMip assemblies as well. For testing, the main guard is that the project compiles with no DorlelioMip references left. Beyond that, a test should pin down that this annotator's output is unchanged in four cases: both SeriesDate and SeriesTime present, only one present, empty values, and dObj null, where only the header part, if any, should appear.